In the report wizard, the grouping choices do not hold up reliably. The grouping dropdowns get rebuilt even when the selected fields have not changed, and the groups saved with the report are decided by which dropdowns are visible on the server. That visibility does not always match the number of groups the user actually chose, so the saved grouping can differ from what the user set up. Separately, pressing Cancel redirects in a way that aborts the request thread and raises an exception. The saved groups should match the user's selections, and Cancel should leave the wizard cleanly.

Today createGroupingForm clears and refills ddlGroup1, ddlGroup2 and ddlGroup3 from lstSelectedFields1 on every call. It carries the old SelectedValue across when that value still exists, but it throws away and recreates every item each time. That probably disturbs the selected state and change detection on postback whenever it runs at the wrong point. I will compare each dropdown's current values, ignoring the leading empty item, with the comma-joined values of lstSelectedFields1, and only rebuild when they differ. When I do rebuild, I keep the existing logic that restores the previous selection. Visibility is still set to i < n on every call. Joining with a comma could in theory make two different lists look equal if a value contains a comma. Field values probably don't, but that is worth a check.

When the report is saved, the groups are taken from every dropdown that is Visible and has a non-empty value. Visible is server-side state set from n, while the number of groups the user really picked is kept in hiddenGroupCnt, probably updated on the client. So I will loop from 0 up to Convert.ToInt32(hiddenGroupCnt.Value) and drop the Visible check. This assumes the field always holds an integer no larger than 3. An empty value would throw, and anything above 3 would go past the array. Both cases need a look at how hiddenGroupCnt is initialised.

For Cancel, Response.Redirect(url) ends the response by aborting the thread. I will call Response.Redirect(strDestURL, false) followed by Context.ApplicationInstance.CompleteRequest(). The rest of the page lifecycle may still run after that call, so nothing later should depend on it stopping.

Tests should cover three things. Unchanged selected fields must keep the group choices. Groups must be saved for exactly the first hiddenGroupCnt dropdowns. Cancel must redirect without raising an exception.